Asset bundle loading in FileUtils has two problems. When an async bundle load fails, the caller's callback never fires, so anything waiting on it hangs forever. The synchronous loader also leaves its bundle loaded, so loading the same bundle a second time fails. Failed async loads should report back with null, and the synchronous path should allow repeated loads of the same bundle.

Right now LoadAssetBundleAssetAsync logs a warning and breaks out of the coroutine when abRequest.assetBundle is null, and it never calls the callback. The comment there even warns callers not to wait on it. A later async path does the same thing in its null branch: it logs "Failed to load AssetBundle" with fullPath and does nothing more. Callers that gate progress on the callback therefore stall. The fix is to invoke callback(null) in both failure branches before leaving. This matches how the synchronous loader already returns (T)null. Callers will probably need a null check in their callbacks, and I should go through them, since some may dereference the result without checking. The null-callback comment needs updating too.

In the synchronous loader, AssetBundle.LoadFromFile is never paired with an unload, so a second request for the same path fails while the bundle is still resident. I can call assetBundle.Unload(false) right after LoadAllAssets<T>(). That releases the bundle while keeping the loaded objects alive, so the returned array[0] stays valid. Passing true would destroy the asset I'm about to return. Tests should check that a missing bundle path makes the async callback fire once with null, and that loading the same bundle synchronously twice in a row returns a non-null asset both times.